On the payroll screen, employees are picked by ticking the Oznacen box in a grid that selects whole rows. A single click on the box should only select that employee's row, and a double-click should tick them. Today a double-click does not reliably leave the employee ticked, so picking people for a run is awkward. A double-click should flip the tick, and the ticked value should be kept once the user moves to another row.

UltraGrid1 on the payroll screen behaves like a DataGridView in RowSelect mode: a click on the Oznacen cell selects the row rather than toggling the box. The double-click path is probably where it breaks. A double-click arrives as two full mouse down/up/click sequences and then a CellDoubleClick. If the grid toggles on any of the clicks as well as on the double-click, the toggles cancel out or get lost. If nothing handles the double-click, the box never changes. The tick also has to be committed, not just left as an edited value, or the bound Oznacen field stays false. I want one toggle, driven by the double-click, and I want the single clicks to stay inert. I don't want to switch the grid out of RowSelect or make a single click tick, because a single click selecting the row is the behaviour users expect.

The test should drive the real input sequence on Kovač's row (index 1). It sends OnMouseDown, OnMouseUp and OnMouseClick twice at the centre of the cell from GetCellDisplayRectangle. After the first click it checks that EditedFormattedValue is still false. Then it raises OnCellDoubleClick, activates row 0 so the edit commits, and asserts that row 1's Oznacen value is true. The column is looked up as "OZNACEN" for its index and read back as "Oznacen", so the name lookup probably needs to be case-insensitive.